Several source files in the AdministratorModule metadata area carry using directives that nothing in them references. They clutter the headers, add misleading dependency hints, and trigger unused-import warnings. The files should import only the namespaces they actually use, with no change in behaviour.

This file opens with a long block of using directives. They pull in base services, view-model contracts, database access, activities, administrator and version-manager service contracts, and document-manager metadata protocol contracts. Only two appear to be needed: the AdministratorModule ViewModels.Impl namespace and WK.Analytics. The rest look like leftovers, probably from copying code between files. They suggest couplings to other modules that the code does not actually have. The same pattern shows up in sibling metadata files: views, themes, setup, and list-definition models. So I am cleaning them together rather than one at a time.

I remove only the directives that nothing references and leave the namespace declaration and the code untouched. That keeps the change purely cosmetic. One edge case is an extension method or attribute whose namespace is implied only by a using. Removing that using would break the build. So I need to confirm each file still compiles. The real check is a clean build with unused-using warnings gone, and no test needs to change.